If I press on the cookie and drag the pointer off before letting go, the cookie stays squished and the click earns no points. A press that starts elsewhere and is released over the cookie does score. A click should count only when it begins on the cookie, and the cookie should always spring back when the button is released.

Right now all of the press and release handling lives in OnMouseOver. Unity only calls that while the pointer is over the collider. A release off the cookie is never seen, so transform.localScale stays at defaultScale * 0.95f and GetPoints is never called. The release branch also checks only Input.GetMouseButtonUp(0). Because of that, any release over the cookie scores, even when the press began somewhere else. I'll add a clicked flag that is set on press inside OnMouseOver. The release branch will then require that flag and clear it. In Update, if clicked is set and the button comes up, I'll call OnMouseOver myself. That reuses the existing release logic instead of copying it.

If the pointer is still over the cookie, OnMouseOver may run twice in that frame. The flag clears on the first run, so the release logic cannot score twice. The press branch does not fire again, because GetMouseButtonDown is false on a release frame. I still need to check that whatever condition wraps these branches in OnMouseOver lets the release path run when Update calls it. The test should cover two cases. A press on the cookie that is released off it restores the scale and adds one point. A press made off the cookie and released over it adds nothing.